The flag that marks an HID element whose reported range was worked out during setup is misleadingly named in each element class. One class calls it a button usage, another calls it vendor-defined and also exposes it as "constant". Callers branch on it while comments describe something else. I want one accurate name, used the same way everywhere, so the filtering logic reads correctly and is not misread.

In HidElement the flag is set to true after SetupRange runs, unless the element is a special usage. When the flag is set, MaxValue and MinValue return the computed maxValue and minValue instead of the raw "Max" and "Min" properties. So what the flag really means is "range fixed by setup", not "button". HidElement2 has the same pattern: _isVendorDefinedUsage is set after AdjustMinAndMax unless the element is wrapping. It is also exposed as IsConstant, and HidElementCollection's comments then talk about "constant elements", which means something different in HID. I am renaming the flag rather than re-deriving it, because its behaviour is fine and only its naming is wrong.

I am renaming the field and property to isFixedRange/IsFixedRange in both classes. HidCollection's check and HidElementCollection's check then move to the new property, and their comments get rewritten to say fixed-range. Any other readers of IsButtonUsage or IsConstant probably still need a search. This is a pure rename, so a test only needs to pin down that MaxValue/MinValue and the collection filtering give the same results as before for button, hat-switch and special elements.